The test code compares SDK results against enum member names that no longer agree across files. Some use ICC_Status.ICC_SUCCESS, others ICC_Status.Successfull, and the profile check uses ICC_PROFILE.ICC_PROFILE_Standard. The project should build against the wrapper's current enum names and use them consistently.

In this file the BCLK settings check runs getICCBCLKSettings.RunICCSDKCommand(), reads Settings, then gates the profile checks on Status equal to ICC_Status.ICC_SUCCESS. After that it splits on ProfileType against ICC_PROFILE.ICC_PROFILE_Standard, one branch for Standard and one for Adaptive. Sibling test files spell the success value differently, some as ICC_SUCCESS and some as Successfull. That suggests the wrapper's enums are being normalized to short upper-case names. I'll switch to ICC_Status.SUCCESS and ICC_PROFILE.STANDARD so every file checks against one spelling. I won't add aliases, which would keep the inconsistency alive.

The branching logic stays the same. The else-if that tests != STANDARD still acts as a plain else. The other test files and their using directives (one now imports ICCWrapper statically) need the same update. A build is the real test. A run should also confirm that a successful command still takes the pass path and that Standard and Adaptive profiles route correctly.